Loading a wound table from its text definition throws when the data is slightly malformed. An unknown or differently-cased display type throws, and so does a non-numeric entry in the wound-limit list. Lookups can also return the wrong wound row when limits are not listed in ascending order. Bad entries should be tolerated, and lookups should work no matter how the limits are ordered.

Right now the "d=" line goes through Enum.Parse into ShowType, which is case-sensitive and throws on anything it doesn't recognise. For "w=", each comma-separated piece goes through int.Parse and is stored in stats[i], and that value keys _woundsString. One bad token throws and the table load aborts. I'll switch the display type to Enum.TryParse with ignoreCase, so an invalid value leaves Show untouched. I'll switch the limits to int.TryParse and skip failures. The counter i only advances on success, so valid limits stay packed at the front. I then resize stats to i so no trailing default zeros are left to be read as real limits. Later wound-value lines probably index into stats positionally, so I still need to check that code against the shorter array.

The lookup loop walks _woundsString, picks the first key greater than wounds, and falls back to the previous element. That only works if iteration is ascending, which a plain dictionary doesn't promise. Ordering by Key with LINQ fixes it without changing the storage type. Tests should cover a lowercase or unknown display type, a limit list with a garbage token, and limits given out of order.